Numbers bound in the reports app are shown and parsed in en-US format (a decimal point) rather than the panel's own culture, which uses a decimal comma. Operators see the wrong separator, and typed values may be read wrongly. Bound numbers should follow the machine's current culture.

WPF gives every FrameworkElement a default Language of en-US, whatever the thread's CurrentCulture is. Bindings that convert numbers with no explicit ConverterCulture use that Language. So on a panel set to a decimal-comma culture, a bound decimal displays with a point. Input typed with a comma is probably rejected or misread. Setting CurrentCulture alone does not reach bindings, and adding ConverterCulture to every binding is scattered and easy to miss.

The usual fix is to override the metadata default of FrameworkElement.LanguageProperty once, in App.OnStartup. It takes an XmlLanguage built from CultureInfo.CurrentCulture.IetfLanguageTag. It has to run before any element is created, so it goes right after base.OnStartup and before services are configured and the ShellView is built. OverrideMetadata throws if it is called twice for the same type, but startup runs once. Any XAML that sets Language explicitly keeps its own value. A test worth adding checks that a bound decimal on a de-DE machine renders with a comma and parses a comma-typed value back correctly.